The xUnit test methods across the play-test classes (menu, garage, driving, parts) all carry a "JobNN_" prefix, such as Job15_Spawn_BuildsSavedCarAndSetsUpControls or Job01_FreeDrive_LoadsGarageWithNoMission. The number says nothing about the behaviour under test. It adds noise to runner output and forces renumbering or gaps whenever a test is added, moved or dropped. Each test name should describe only the scenario and the expected result, and the test bodies should stay exactly as they are. This keeps test reports readable and the names stable over time.

Every [Fact] in DrivingTests has a name of the form JobNN_Scenario_Expectation, numbered Job15 through Job27. The sibling test classes follow the same scheme: MenuTests uses Job01–Job08, the garage tests Job09–Job14, and PartsTests Job28–Job34. So the numbers form one sequence that runs across classes. In DrivingTests the sequence is unbroken from Spawn to NextMission. That only makes the problem sharper, because the numbering ties each class to its position relative to the others. Adding a test in the middle would mean renumbering another file.

The prefix adds no value. xUnit does not use method names for ordering in any way these tests rely on, and each test sets up its own state, through calls such as Drive(n), Garage(), Menu() or Host.Boot(). The number therefore carries no execution meaning. It also does not help anyone find a test, since the part after it (Spawn, Pause, Gps, Parking) already names the feature. The cause of the clutter is purely the naming convention, so the fix is purely a rename.

I could renumber the tests per class, starting each at 01. That would remove the cross-file coupling but would keep the noise and the renumbering chore. I could also group tests with nested classes or traits. That is more structure than this code needs, because the classes are already split by area. The simplest option is to drop the "JobNN_" prefix and keep the Scenario_Expectation remainder exactly as it is, for example Pause_StopsAndRestartsTimer and Gps_PointArrowDistanceAndNext. That keeps the wording people already recognise.

Inside DrivingTests I need to check that the stripped names stay unique. Spawn, Drive, Camera, CarButtons, Pause, TimeAndCrashes, Parking, ParkSensor, WaitZone, Gps, TrafficRules, Success and NextMission are all distinct. Parking_ and ParkSensor_ differ, so nothing collides. Across classes a clash would not matter to the compiler, but it would be worth avoiding in reports. The other files' names (FreeDrive, BrowseBodies, AddCash, TrafficCar and the rest) do not overlap with these. The bodies, the [Fact] attributes and the Play base class stay untouched, as do the helpers CarTrigger and Drive.

The other three test files need the same treatment in the same change, so the convention ends everywhere at once and no stray "Job" numbers remain to suggest a sequence. Anything outside these classes that refers to the old names also needs a look. Likely candidates are CI filters using --filter on FullyQualifiedName, test-list files and docs. Those would probably break silently, because a filter that matches nothing just runs zero tests, so I should search the project for "Job" before finishing.

This rename adds no new behaviour to test. The check is that the same number of tests is discovered and passes under the new names, and that a filter on the new names, such as one on TrafficRules_RedLightFacingIsPenalty, selects exactly one test. If a CI filter used the old prefixes, I have to confirm it still selects the intended tests after I update it.